The connector no longer compiles against the current data-access library. The ITCTypeRequete enumeration now names its members tr_Select, tr_Update and tr_Insert, so the call sites that pass old request-type names fail. The query call in this callback needs updating so the connector builds again.

In this callback, the query is wrapped in an ITCSQLCommande. The query text comes from passing the query through STRUtils.Format with the company number. The request type passed to it is ITCTypeRequete.RequeteSelect. The enumeration's members now carry a tr_ prefix, so that identifier no longer resolves and the build breaks. Elsewhere in the solution the old spellings vary: Select, Update, SELECT, INSERT. That makes a single rename across all call sites cleaner than adding aliases to the enumeration. The correct replacement here is tr_Select, because the command only reads data. The connection-state handling and the Format call stay as they are.

Other connectors and upgrade steps need the same rename to tr_Select, tr_Update or tr_Insert. It is probably worth searching for any remaining ITCTypeRequete usages. There is no behaviour to test beyond a clean build and the query still executing as a select.